Log files whose header reports version 2 cannot be parsed, even though their header matches the hfv2/hf300pro layout. Datasets with several measurements show the first measurement's value for every channel. Negative readings come out wrong. Logs should load for all three header versions, and every channel should show its own correctly signed value.

Three problems sit close together. The header-version switch only sends cases 0 and 1 to TELIDHeader.InitializeFromLogBytesHfv2, so a version 2 header goes to the default branch. Version 2 shares that byte layout, so I add it as another case label rather than writing a new parser. In the loop over _measProDataset, every pass calls _dataBytes.GetRange(0, _bytesPerMeas). Each channel therefore decodes the first measurement's bytes, while _numDecimals[i] and _units[i] do advance. The offset has to be i * _bytesPerMeas.

In GetHeaderv1MagnitudeFromBytes the two's-complement fix is wrong in two ways. It subtracts 0x80 << ((_bytesPerMeas - 1) * 8), which is half the full range, when it should subtract 0x100 shifted by the same amount. It also tests bit 0x80 of _dataBytes[0]. Testing the last byte instead assumes the value is assembled little-endian, with the last byte most significant. I still need to confirm that against the accumulation loop above the check. A test should cover a one- or two-byte 0xFF…FF decoding to -1 scaled by the decimals, a positive value with the high bit clear in the first byte, a multi-channel dataset with distinct values per channel, and a version 2 header being accepted.